If the Zebra SDK's NetworkDiscoverer.Multicast throws during multicast discovery, the Android multicast lock acquired beforehand is never released. Because the lock is reference-counted, each failed discovery leaves it held. The lock should be released however the discovery call ends.

Right now the multicast discovery method turns on reference counting, acquires the multicast lock, calls NetworkDiscoverer.Multicast, and releases the lock on the next line. With SetReferenceCounted(true), every Acquire needs its own Release. An exception from the SDK call, or from building the Android handler, skips the Release. Each such failure leaves one more count on the lock, and the device probably keeps receiving multicast traffic long after discovery is over.

The fix is to put the SDK call in a try and release in a finally. The exception still reaches the caller unchanged, which is what I want. I considered turning reference counting off instead, but that only hides the imbalance and would change behaviour for overlapping calls. The comment needs updating to say the lock is held until the call returns or throws. SubnetSearch and the other discovery methods probably deserve the same check if they take a lock. A test should make the discoverer throw and confirm that Release still runs once for each Acquire.